Across the directory record classes, the flag that decides whether an element is written means different things in different places. "Never write" is NotUsed in one class, MustNot in another and Type3 in a third. "Write even when empty" is Type1 in some classes and Type2 in others. Duplicate handling also varies: CreateNew, Overwrite or Copy. This makes it hard to tell what any record will actually emit. Every record should use one shared vocabulary for these three write behaviours and one duplicate policy, so the same setting means the same thing everywhere.

In this record, Create gives every code element (CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, the context group fields and ContextGroupExtensionCreatorUID) a Mandatory of Type2. DoWrite then checks two things. It skips an element whose Mandatory is NotUsed. Otherwise it writes the element only when Mandatory is Type1 or Count is above zero, and it passes DupFlag.CreateNew. Since Type2 is neither of those special values, each element here is written only when it holds a value. ProtocolContextSequence goes through the same two checks and writes itself into outputMsg.

The trouble is that the same meaning has a different spelling in each class. A sibling record sets its elements to Type1 and tests for Type2 and MustNot. Another tests for Type3 and Type1. One passes Overwrite where this one passes CreateNew, and another passes Copy. The DICOM-flavoured names Type1, Type2 and Type3 suggest attribute types, but in this code they mean three different write behaviours. That mismatch is what lets the classes drift apart.

I want three names that describe behaviour directly. DontSend means never write. ReqEmpty means write even with no value. Optional means write only when a value is present. For this file, Type2 was playing the Optional role, so every element moves to Optional. DoWrite then tests for DontSend and ReqEmpty. The net output for this record is unchanged: an empty element is still left out and a filled one is still written. I considered keeping the Type names and just fixing the per-class mapping. I decided against it, because those names are exactly why each class could read them differently.

The duplicate flag is the part that needs care. Moving to a single Replace policy means a tag already in outputMsg is overwritten, not added again. For the Overwrite caller that is probably the same behaviour. For CreateNew here, and for Copy elsewhere, I still need to check what Sequence.Add did with each flag. If CreateNew produced a second entry, or Copy protected already-written data from later Set_ calls, then this is a real behaviour shift. Every caller that relies on it needs a look.

The enum rename probably has to happen everywhere at once, because any class still naming Type1, NotUsed, MustNot, CreateNew and the rest will stop compiling once those members are gone. That covers the sibling records in the Series and Patient directory records and the enum definitions themselves. ProtocolContextSequence.Collection sets its own Mandatory in its constructor, so that constructor must also be moved to the new names. If it isn't, DoWrite here compares against values the collection never uses. Validate and ValidateCount also read Mandatory, and they need the same treatment.

A test should build this record with all fields empty and confirm that DoWrite adds nothing, including no empty ProtocolContextSequence. It should then set one field and confirm that exactly that tag appears. Next, it should switch a field to ReqEmpty and confirm the field is written empty, and switch it to DontSend and confirm it is never written even with a value. Finally, it should write into an outputMsg that already holds one of these tags and pin down that the value is replaced, not duplicated. The same checks should give identical results for the sibling records, since consistency across them is the point.